Circular hollow sections are identified in the connection-design code by a section-shape value whose name is unclear: nothing in it says "circular" or "pipe". The same name spreads into private helpers and design-code routines, so it is hard to tell which branch handles round tubes and which handles rectangular ones. I want circular hollow sections to have a plain, descriptive name everywhere they appear, across the AISC, AS and NZS modules. Design results must not change: every check that runs for round tubes today should run the same way afterwards.

In this branch design class, `SectionShapes.HSS_CALVALIN` is clearly the circular hollow case. `IsHollowMember` pairs it with `HSS_RECT`. The reinforcement-area switch gives it the pipe formula, count × π/4 × (D·t + t²), and `GetReinforcementAreaXbar` sends it to `GetReinforcementAreaXbarPIPE`, while `HSS_RECT` goes to the TUBE variant. The shear-lag helper calls `GetShearLagFactorForHSS_CALVALIN` on the design code when the shape is not `HSS_RECT`. The code treats it as "round HSS" throughout, but the name does not say so. Someone reading the switch statements has to infer that from the pipe comment.

The fix is a rename of the enum member to `HSS_CIRC`, which sits naturally beside `HSS_RECT`, and of every derived identifier with it. That covers `GetBranchNetAreaHSSRectCalvalin`, `GetShearLagFactorHSSRectCalvalin` and `GetReinforcementNetAreaHSSRectCalvalin` here, and the design-code methods `GetShearLagFactorForHSS_CALVALIN`, `HSSCalvalinChordPlastification` and `HSSMemberLocallyNetForcesChordFaceYieldingInteractionCalvalin` elsewhere. I considered keeping the old member as an alias with the same underlying value. That does not work with these switches: two case labels with the same constant value do not compile in C#, and half the renamed call sites would still read the old way. A clean rename is simpler and leaves one name to search for.

The rename has to reach every file that matches on the shape. That includes the AISC DirectlyWeldedPlate class, with its hollow check and chord plastification switch, and the base class's `IsBoltedPlateForHollowSection`. It also includes the AS4100 and NZS3404 DirectlyWeldedPlate classes, where the value gates punching shear, wall tying and the choice of the face-yielding interaction formula. The design-code classes that define the renamed methods change too. One thing still needs a look: how `SectionShapes` is persisted or parsed. If saved models or input files store the shape by its name rather than its integer value, old data containing the old text would stop loading. I would need a mapping or migration for that. I also need to check that the enum member keeps its position or explicit value, so any stored integers keep meaning the same shape.

This should be purely a change of names. No formula, argument list or condition changes. The rectangular branch of the shear-lag helper still passes the individual shape width and gusset thickness. The circular branch still passes in-plane depth, the longer of heel and toe weld length, net area, reinforcement xbar and reinforcement net area, and gusset thickness. The bolted hollow path still throws when the hollow bolted info has not been assigned.

For edge cases, the reinforcement plate count for the circular shape must stay 2, in the same group as I, HSS_RECT, MC and WT. The connection-length switch must still treat circular and rectangular hollow branches together. Any code that converts the shape from strings, such as UI lists, reports or serializers, probably also contains the old literal and needs the same update.

Tests should pin down behaviour, not names. For a circular branch, `IsHollowMember` should be true and two reinforcement plates should be used. The reinforcement area with D = 10 and t = 0.5 should be about 8.25. Net area and shear lag should go through the circular design-code routine and return the same values as before. On the AS and NZS side, punching shear should still run only for the circular shape, and wall tying should still be skipped for it. A round-trip test on loading a saved model with a circular section would catch any persistence break.